The game test suite repeats the same helpers in several test classes. Each copy does the same work: capturing logged exceptions and failing the test on them, finding a view, tapping a main-menu tab, reading a label, writing or reading the save, finding a grid node, getting the wizard, and waiting for the main menu. The copies have already started to drift. I want one shared set of helpers that every test class uses, so new tests get them for free.

Boot should also have two smaller entry points. One only makes a fresh save folder. The other prepares the engine and scenes but stops before the game initialises, so a test can drive that step itself.

Today `Boot.Fresh` does everything in one go. It calls `Engine.Reset`, creates a temp folder named with a GUID, points `Application.persistentDataPath` at it, and calls `Scenes.RegisterAll`. It then calls `Game.Init(true)` and runs until `Game.IsInitialized`, with a limit of 600. `Boot.MainMenu` writes the save under the literal "game.save" and then waits for `GUIFrontend` with its own inline wait. Meanwhile `FrontendJobTests` and `GuiRulesTests` each carry identical `IDisposable` plumbing: they swap `Console.Error` for a `StringWriter` and assert in `Dispose` that no "Exception: " appeared. Both also have private `View`, `OpenTab` and `Label` helpers. `FrontendJobTests` adds its own `WriteSave` and `Saved`. `BattleEndJobTests` has its own `Node`, `Wizard` and `RunUntilMainMenu`.

The cause is simply that each class grew its own copies. The versions are already drifting: `OpenTab` is written two ways with two different doc comments, though both run 10 frames. I'll move the static helpers into `Boot`, since it is already the shared entry point. The exception capture can't go there, because it is per-test state with a constructor and `Dispose`, and `Boot` is a static class. So it becomes an abstract base class that takes the `ITestOutputHelper`. That file then needs the `Xunit` and `Xunit.Abstractions` usings. Test classes derive from the base and pass `output` to it. A base class fits better than composition here, because xUnit creates and disposes an instance per test, and that lifecycle is exactly what the capture relies on.

I'll split `Fresh` into layers. One part only creates the save folder. The next does the reset, sets the data path, registers the scenes and returns the folder. `Fresh` then adds `Game.Init` and the wait, so its behaviour stays the same for current callers. `MainMenu` will reuse the shared `WriteSave` and `RunUntilMainMenu`. That keeps its existing 3000 limit and the 30 extra frames that `BattleEndJobTests` used.

One subtle point is `WriteSave`. The `FrontendJobTests` copy asserted that `IOFile.Write` succeeded, but `Boot` shouldn't depend on xUnit assertions for that. The shared version will return the bool, and callers that care will wrap it in `Assert.True`. `MainMenu` ignores the result, as it did before. I'll also switch the file name to `Game.SAVE_FILE`, so the writer and the `Saved` reader agree. I should confirm that the constant really is "game.save" so `MainMenu` keeps writing the same file.

Other things need to move with this. The three test classes drop their copies, and `FrontendJobTests` and `GuiRulesTests` drop the now-unused `System.IO` using. Their call sites become `Boot.View`, `Boot.OpenTab`, `Boot.Label`, `Boot.Saved`, `Boot.Node` and `Boot.Wizard`. The inline main-menu wait in `FrontendJobTests` uses a 600 limit and stays as it is. `BattleEndJobTests` has no exception capture today, and I'm leaving it that way. `Wizard` is `MyCreatures.Single()`, so it still throws if the local player has more or fewer than one creature, which is the intended precondition. The redirect of `Console.Error` is process-wide, exactly as before, so tests running in parallel share that caveat. I'm not changing it here.

This refactor shouldn't change any behaviour. The check is that the existing frontend, GUI-rules and battle-end tests pass unchanged through the shared helpers. In particular, a test that logs an exception should still fail in `Dispose`, and the daily-reward test should still read the values it wrote back through `Boot.Saved`. A later test that wants to drive `Game.Init` itself can start from the lighter boot step and check that the game is not yet initialised.